LoadInfoNew misreads table text files that use Windows (CRLF) line endings. The last cell of every row keeps a trailing carriage return, so values such as "b\r" reach game code. CRLF and LF files should produce identical cell values.

LoadInfoNew loads the text asset and splits it on '\n' only. It reads row and column counts from the header on line 0. Then, for each line from 1 to row, it splits on ',' and copies col cells into the sheet. With CRLF files the '\r' stays at the end of each line, so the last column's value carries it. Any int.Parse or comparison on that column will probably break. The header is split too, and its '\r' lands on the second field, but int.Parse accepts trailing whitespace, so the counts still parse.

I'll trim a trailing '\r' from each data row before splitting on commas. That handles both line-ending styles and leaves LF files untouched. Splitting the whole text on "\r\n" would not handle LF files, and trimming whitespace generally might eat meaningful spaces. The comment describing the '\r' leftover also needs updating.

A test should load a CRLF file and assert clean cells. It should also check that LoadInfoNew agrees with LoadInfo on a converted table.